When a value for a device's channel or setup table (analog inputs and outputs, AI setup, fans, digital inputs and outputs, refrigerant) arrives in the "value:extra" form, e.g. "3:xyz", it is not parsed the way AnalogIn and PackageType values are. These kinds should accept that form too and yield the leading number, so device tables load correctly.

Today the parsing routine allows the "value:extra" form for only two kinds of hardware enum: eHwEnumType.AnalogIn and eHwEnumType.PackageType. For those, the text before the first colon is parsed, so "3:xyz" gives 3. Every other eHwEnumType skips that branch. The device's channel and setup tables (AI, AISetup, AIFan, AO, AOSetup, DI, DO, Refrigerant) store their entries in the same colon form, so the rest of the routine probably fails on them or reads them wrong.

The smallest fix is to add these eight kinds to the existing condition and update the comment. I prefer that to a separate code path because their values have exactly the same shape. Values without a colon should still pass through this branch unchanged, but I need to check how the code after the condition handles that case. A test should pin down that "3:xyz" gives 3 for each of the new kinds, and that kinds outside the list behave as before.